The managed statistics wrappers are inconsistent in naming. The public classes are all called V5Vidyo…Cli, but their constructors take native structs named V5Dalmevel…, and the doc comments say "Dalmevel specific id" and "Dalmevel Video Router". Someone reading or extending the participant statistics wrapper, or any of its sibling wrappers, has to translate between two vendor names for the same thing. The native statistics types and the comments should use the Vidyo name throughout, matching the public classes. Behaviour, field layout and public API should stay exactly as they are.

The constructor of V5VidyoParticipantStatisticsInfoCli takes a V5DalmevelParticipantStatisticsInfo pointer. It reads displayName and id from the 24-byte string slots at 0 and 24. It then walks three native lists at offsets 72, 84 and 96 through Module1.ede/edd and edc/edb. Each list base is cast to the participant struct pointer type before it goes to the std.ge or std.gd list helper. The header comment and the id comment also say Dalmevel. The public class and field names already use Vidyo, so the only mismatch is the native type name and the prose.

The native struct types are being renamed to the V5Vidyo… form across the wrapper layer. So every reference here has to follow: the constructor parameter and the three intermediate casts. The casts are a bit odd, since they reinterpret a list slot as the parent struct type before casting again to the list type. I could drop that intermediate cast entirely, but that would change the code's shape beyond a rename. I'll keep it and only swap the type name, so the pointer arithmetic and offsets are left alone. Offsets 72, 84 and 96 and the string reads at 0 and 24 stay as they are.

The same rename has to land consistently in the sibling wrappers. That covers LocalSpeaker, RemoteRenderer/RemoteSpeaker streams, User, LocalMicrophone, LocalVideoSource and ConferenceStatisticsInfoCli. ConferenceStatisticsInfoCli casts to the statistics and dynamic-participant-order structs. Wherever the parent wrapper constructs V5VidyoParticipantStatisticsInfoCli from a native pointer, that cast probably needs updating too. I still need to check that the native declarations really exist under the new names, or the build will break. I also need to grep for any leftover Dalmevel references, in identifiers and in comments.

There is no behaviour change to test. The build compiling is the main check. A conversion test that feeds a populated native participant record should still produce the same displayName and id. It should give correctly sized camera, microphone and window-share arrays, and empty arrays rather than null when the lists are empty.